The test harness's Screen builder wires every empty field of a given type, including plain UI widgets such as labels, to the same single object built earlier. Separate widgets on one screen then overwrite each other. Each widget should get its own object, while game controllers stay shared as in a real scene.

Today New returns the component already built for a type whenever reuse is set, whatever that type is. That matches a scene for controllers, since a scene holds one of each. But it also means every UILabel field on a screen, such as titles, names and totals, probably points at one label. Writing one of them then changes the text read through the others, so assertions on distinct texts tell us nothing. The new chapter, achievement and reward tests read several such widgets, so they need distinct objects.

I narrow reuse to types from the game's own assembly, using typeof(DataManager).Assembly as the marker. Types outside it are built fresh. The other choice is a list of widget types to exclude, but that would drift as screens grow. Any game script type still gets the shared instance, and the summary comment on Screen should say so. A test should pin down that two label fields on one screen are different objects, while a field typed with a controller still resolves to the instance already built.